The buttons row at the bottom of the document edit form (scan, import, the documents icon and the rest) is fixed at 35 pixels, so its controls get clipped whenever they need more height. The row should grow to fit its buttons so they stay fully visible and usable.

Right now tableForm has two rows. The first takes 100 percent and holds the content. The second is an absolute 35-pixel row holding panelButtons, which is docked Fill. Whatever height the buttons and label in panelButtons really need, the panel is squeezed into 35 pixels. With a larger font, a higher DPI, or a runtime that measures controls differently (probably Mono, which this code already works around elsewhere), the buttons get cut off at the bottom. Raising the constant would only move the limit and waste space in the normal case.

Instead I make the second row an AutoSize row and set AutoSize on panelButtons, so the row takes the panel's preferred height. The first row keeps its 100 percent and absorbs whatever is left. The panel stays docked Fill, so it still spans the full width. Its AutoSizeMode is probably the default GrowOnly, which is worth a look. A test should open the form and check that each button's bottom edge lies within panelButtons and within the form's client area.